The box label export in the kanban app always opens the preview file when it finishes, even when the export failed. That can show a stale or missing BoxLabel.xls. The preview should only open when a fresh copy was actually saved.

Right now the export builds the workbook inside a try block and ends with em.SaveCopyAs(outpath). There is a catch, and then a finally that calls em.close() and then Process.Start(outpath). The finally runs on every path, so a failure anywhere in the query or the sheet filling still launches whatever is sitting at preview\BoxLabel.xls. That may be a leftover from an earlier run, or nothing at all, in which case Process.Start itself probably throws from inside the finally.

I want to keep em.close() in the finally, since the workbook has to be released either way. I'll add a local success flag and set it only after SaveCopyAs returns. The launch then goes behind that flag. Moving Process.Start to the end of the try would also work, but then it would run before close(), while the workbook may still be held open. The flag keeps the existing order: close first, then open. A test should check that a thrown error during filling does not open the preview, while a normal run still does.